Mission rows in the missions list show a progress gauge even when a mission has no progress to show, so empty bars appear beside entries that should have none. The gauge should only be visible for rows that actually have progress, which keeps the list clean and readable.

The missions test already checks that there is one row per entry in GameServer.Server.MISSIONS, that the rows are stacked downward in a single column, and that every row sits within the view's vertical bounds. It says nothing about each row's UIGauge. As things stand, a row that has no progress to show still leaves its gauge object active, so the empty bar is drawn. The row setup should hide the gauge together with its root, probably by calling SetActiveGaugeUI(false), instead of leaving the gauge in whatever state the prefab had. The code that fills each row still needs a look to confirm where that call belongs.

For the test, I look up the gauge with GetComponentInChildren<UIGauge>(true). The true argument makes the lookup find inactive children too, so a hidden gauge is still located rather than returning null. The test then asserts that activeInHierarchy is false for every row. This relies on none of the server's sample missions having progress to show. If one of them ever does, that row will need its own expectation.